Several files in the ASM300AP GUI, including this controller, carry many unused `using` directives. This controller imports account, right-contents, network mic and FM namespaces it never references. The noise hides real dependencies, produces IDE warnings, and keeps the GUI project looking coupled to logic modules it does not use. Remove the unused imports without changing behaviour.

This controller in `Lorvolin.Bus.Asx.Gui.ASM300AP.Controllers` currently imports `FW.DataModel.MasterDataModel.Account`, both `TabItems.ItemContents.RightContents` namespaces, `Logic.Equipments.NetworkMic` and `Logic.Equipments.FM`. As far as I can tell none of their types is referenced in the file. They are probably left over from code that moved or was deleted. The same cleanup applies to the sibling controllers, tab item contents, assistants and the main window code, so I am handling it as one sweep across the project rather than fixing files one at a time.

I am only dropping directives, not reorganising or sorting the rest, so the change stays easy to review. Everything else in the list remains: MahApps, Microsoft.Win32, the other Lorvolin namespaces and the System imports. The real risk is a type or extension method that silently resolves through one of these namespaces. Extension methods especially do not show up when searching by namespace name. One other case needs a check before I call any directive unused: a name shared between namespaces where removing one import changes which type binds. The test that matters is that the solution still builds cleanly with no new ambiguity errors, and that existing UI behaviour is unchanged. No runtime test is needed beyond that.